When I ask to preview a table while the explorer is in a mode other than Data, the grid view appears but shows the wrong table or none at all. The table I asked for should show in the grid as soon as Data mode is displayed.

Today, when OnPreviewTable switches to Data mode, the grid reference in MainLayout may be null or may still point to a grid that is no longer on screen, so the request goes nowhere. MainLayout will clear the reference, call StateHasChanged and yield, so the grid renders before the preview is sent. That exposes a race inside the grid. Its first-render handler waits a short delay and then calls RestorePreviewAsync, which probably restores the saved selection. An explicit request that lands during that delay is then overwritten.

I'll add a _previewShown flag. The method that sets _previewTableName will set it, and the first-render restore will be skipped when the flag is set. I chose a flag over cancelling the delay or lengthening it because the intent is simple: an explicit request outranks the restore. Tests should check that a preview requested during the delay survives, and that the restore still runs when nothing was requested.